Callers building video capture settings have to pass a bitrate value even when they only care about the bitrate mode and would accept the usual default. This clutters call sites and invites inconsistent hard-coded numbers. Callers should be able to choose a bitrate mode alone and get the standard default bitrate.

VideoCaptureSettings today has a constructor taking owner, visible avakins, temp layer, visible layers, the all-avakins-visible flag, resolution mode, optional capture resolution, bitrate mode, a bitrate, audio capture flag, and the two callbacks. Every caller who picks a bitrate mode must also supply a number, even though a DEFAULT_BIT_RATE constant already exists. I want an overload with the same parameters minus the bitrate, chaining to the full constructor with DEFAULT_BIT_RATE so all assignment logic stays in one place. I prefer this to an optional trailing parameter because the bitrate sits in the middle, ahead of enableAudioCapture and the callbacks, and reordering would break existing callers.

The two signatures differ only in arity, so overload resolution is unambiguous. For modes that don't use a fixed bitrate the default probably just goes unused, which is what the doc comment states. Call sites elsewhere that pass the default explicitly can likely switch over. A test should check that the overload yields the same settings as the full constructor given DEFAULT_BIT_RATE, with callbacks and layers passed through.